The status checker keeps two booleans called flag1 and flag2 that decide whether the level-complete and game-over screens have already been shown. The names say nothing about their purpose, so anyone reading the Update logic has to trace each one before knowing what it guards. Please give them descriptive names so the code reads clearly. Gameplay behaviour must stay exactly as it is.

In checkstatus, Update runs every frame even when Time.timeScale is 0. Two booleans stop the pause logic from running more than once. flag1 is set when levelcompleted.count reaches currentlevel*5: it pauses the game, shows levelcompletedpanel and hides mainpanel. flag2 is set once the throw counter passes the level total or the timer reaches zero, if the hit count is then below totalthrowdisk or the timer is at zero: it pauses and shows gameoverpanel. Nothing is broken. The only problem is that the names tell a reader nothing, and the inline comment about the single pass has to mention flag1 by name. I'll rename them levelcompletedshown and gameovershown and reword that comment. That beats adding comments to the declarations, which would leave the opaque names at every use.

This is a pure rename of private fields, so the conditions, thresholds and panel toggles stay as they are. I need to update every reference in the file, including any in the elided parts of Update, and search the project for other uses. Since the fields have no access modifier they are private, so that search is probably a formality. A quick play-through that reaches level complete and game over once each, with each panel appearing a single time, is enough to confirm nothing changed. The same cleanup applies to a1 in buttonbehaviour, which becomes levelplayed.